The PAR tracking step calls eRxWSPARTrackResponse with a processing date whose format depends on the process culture. On servers with different regional settings, SQL Server may misread the date or fail to convert it. The date it receives should mean the same thing whatever the server's locale is.

Right now the @processDate parameter gets DateTime.UtcNow.ToShortDateString(). That string follows the current thread culture, so it might come out as 03/04/2024 on one machine and 04.03.2024 on another. The comment even says the format follows the process culture. When SQL Server turns that string into a date, its own language and DATEFORMAT settings decide the result. Day and month can be swapped, or the conversion can fail for days above 12. The bool that ExecuteScalar returns, processesRemaining, then depends on the wrong day.

The fix I want is to format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that basic ISO form the same way under any language or DATEFORMAT setting. Another option is to pass a real DateTime parameter. I'm not sure AddParameter handles typed values the same way, and the stored procedure's parameter type still needs a look. The string keeps the call shape as it is now. A test should run under a non-US culture and check that the string sent is exactly eight digits for the UTC date.